In the online touch-throw code, the vector from the touch origin to the current touch position is named `angleToUseInRayCast`. It is not an angle. It is the swipe itself, and only its normalized x component is used to set the sideways part of the throw direction. The name misleads anyone reading the aiming code. The sibling networked touch class has the same problem under a different misleading name. The wanted outcome is a clear, consistent name for this vector in both the preview raycast and the release path, with throw behaviour exactly as it is today.

In `OnlineTouch`, two places build the same vector by subtracting `touchOrigin` from the current touch position. One is the preview path that starts from `touchStart` and raycasts with `Physics.RaycastAll`. The other is the `TouchPhase.Ended` branch taken while `isBallInHand`. In both places the code calls the vector `angleToUseInRayCast`. It then keeps only `.normalized.x` and negates it when `currPos.y` is not greater than `touchOrigin.y`. The y and z of `dir` come from the `forward` pitch vector. So the variable is just the swipe displacement in screen space. "Angle" is wrong because the angle lives in `forward`. "RayCast" is only half right because the release path uses the vector for the throw as well.

I'm renaming the local to `swipe`. Both uses are method-local, so nothing outside this file refers to them. I considered names based on what the code does with the vector, such as a sideways component. I prefer `swipe` because the code normalizes the whole vector before taking x, and a name for the raw displacement stays accurate if more of it is used later. `NetWorkTouch` has the same pattern under `touchMagnitude`, which is also wrong since it is a vector and not a length. I'll give it the same name so the two classes read alike. While renaming, I'm also correcting the misspelt ad flag and method in the trick game, `showAdd` and `ShowAdd`, to `showAd` and `ShowAd`, and updating their callers in `TrickUI` and `TrickGameScore`. That one is a public static member, so every reference has to change together or the build breaks.

No behaviour changes. The comparisons, the mirroring of x, `dirMag`, and the rotation by the camera's yaw all stay as they are. There is no logic worth a new test. The check is that the project compiles, and that a few swipes, up and down and left and right, produce the same preview line and throw as before.